When two images are selected and the user organizes them into a folder, only the last one is moved. After that, clicking the list can still make the thumbnail of the first image show the "organized" picture, even though the file was never moved. Only the moved image's thumbnail should change, and clicking the list afterwards must not change that.

In the routine that marks images as organized, the loop over the collection `c` sets `imageList_thumb.Images[i]` to `pictureBox5.Image` for every index in it. When both items are selected, `c` probably holds both indices, so both thumbnails get swapped. Only the file whose name matches `label_argv.Text` has actually been moved. The same code probably runs again after a click on the list, which is how the unmoved item picks up the organized thumbnail. I'll guard the swap so it only happens when `listView_file.Items[i].Text` equals `label_argv.Text`. That ties the marker to the file that was really moved, rather than reworking how the selection is gathered.

The existing test already selects both items and checks that only b.png lands in the destination, that item 0 is not done and that item 1 is. I'll extend it by raising `OnMouseClick` on the list right after the menu action, then keep the same assertions, and rename the test to say that it also covers the click.